Several local variables in the business logic have misleading or meaningless names. The worst case is the load/unload summary table. The flag that records unloading data is called isXmeLaden. The flag that records loading data is called isEntladen, which means "unloading". Anyone reading the column logic will assume the wrong direction. Other names, such as atainer, isNino, aTouposName and the typo dtTerminYon, say nothing about what they hold. Please give these variables names that match their meaning, so the code can be maintained safely. Behaviour and output must stay exactly the same.

The code that builds the load/unload table keeps two booleans. It sets one of them when any ETM_ count is above zero, or when the query for units with all ten counts at zero returns a row. It fills entladenAktuell at the same time, so this flag really means "there is unloading data". That flag is currently named isXmeLaden. The other flag is set from the LTM_ columns alongside ladenAktuell, so it means "there is loading data", yet it is named isEntladen. Later, each flag decides whether a header cell (WKT_ 14636 for the first, 73117 for the second) and a data cell (iEntlade and iLade respectively) are written. It also adds one to cntSpaltenbreite, which starts at 2. The logic is consistent; only the names are wrong. A reader who trusts isEntladen would pair it with the unloading column and get it backwards.

The fix is to rename: the ETM-driven flag becomes isEntladen and the LTM-driven one becomes isLaden. Every use of each flag must move together: the declaration, the three assignments in each branch, the column-width count, the header block and the per-row block. Doing this as a pure rename, rather than restructuring the two near-identical branches into a shared helper, keeps the change reviewable. Each rename is one-to-one and the emitted HTML cannot change. Refactoring the duplicated branches is tempting, but it would mix a behaviour-neutral cleanup with real logic changes. The declaration order of the two booleans can change freely, since both start as false.

The name swap is the risky part. If I rename isEntladen to isLaden before turning isXmeLaden into isEntladen, or if I miss one site, the two flags merge or cross. Then a column would appear or vanish for the wrong direction. So I check every occurrence. After the change, isEntladen must sit next to entladenAktuell and iEntlade, and isLaden next to ladenAktuell and iLade. While reading the LTM branch, I notice that its MoveNext loop reads the previous value from entladenAktuell with an "LTM_" key, not from ladenAktuell with "TM_". I leave that line as it is here, because this task only renames. It needs its own look.

The other renames are simpler. In the resource selection handler, the cast of the sender to CRessourcenAuswahl is called atainer. ressAuswahl says what it is, and it is used for m_eRessourceArt checks and is passed to CRessourceErfassen.ShowDialog, along with its m_GrafikAdapter. In the table export, isNino is true while every first-column value is empty, which triggers the running-number fallback. isErsteSpalteLeer states that condition directly.

The same cleanup applies in two neighbouring files. A cursor that reads TOURPOS_NAME1 is named aTouposName, as if it were the name itself. It becomes aCursor. dtTerminYon1 and dtTerminYon2 hold TOURPOS_TERMIN_VON and TOURPOS_TERMIN_VON2, so Yon is a typo for Von. They become dtTerminVon1 and dtTerminVon2 at their declarations and at the GetHour and GetMinute calls that build the time windows.

Nothing public changes, so no callers outside these methods need updating. A test should check that the rendered table is identical before and after for four cases: only unloading data, only loading data, both, and neither. That means the same column count, header 14636 always above the iEntlade values, and header 73117 above the iLade values. The running-number fallback and the time-window strings should also produce unchanged output.